Three read paths on the user/group membership data no longer work against the current stored procedures. Loading a group's members through the collection constructor that takes a group ID fails, and so do GetGroupUsers(groupId, companyId) and GetUserGroups(username). The procedures now take more arguments, including a name filter, paging inputs, a total-rows output, a username and a company ID, and these callers don't supply them all. All three should run again and return the same rows as before, with the new filters left unset. Other features rely on these membership lookups.

Each of these methods builds a MySqlCommand by hand for a stored procedure and adds each parameter by name. The username-based lookup already sends P_USERNAME, among others, but has no P_CRG_COM_ID. The group-ID lookup inside the method that also filters by company sends P_CSR_GRP_ID and P_CRG_COM_ID and nothing in between. The plain group-ID loader further down sends only P_CSR_GRP_ID. MySQL requires a stored procedure to be called with every declared argument. So once the procedure signatures grew, each of these calls probably fails with an argument-count error before any rows come back.

The cause is mismatched parameter lists, not the query logic. I think the procedures now share one wider signature. The group procedure expects P_CSR_GRP_ID, P_NAME, P_PAGE_SIZE, P_PAGE_NO, an output P_TOTAL_ROWS, P_USERNAME and P_CRG_COM_ID. The username procedure also expects P_CRG_COM_ID. I still need to check the procedure definitions to confirm the exact names and that no other argument was added.

The fix is to supply every missing argument, using DBNull.Value for the filters these callers don't use. P_NAME, P_PAGE_SIZE, P_PAGE_NO and P_USERNAME get DBNull.Value. P_CRG_COM_ID gets DBNull.Value in the username lookup and in the plain group-ID loader. The company-filtered method keeps the value it already sets for P_CRG_COM_ID. P_TOTAL_ROWS must be added with ParameterDirection.Output even though nothing reads it here, because the procedure declares it as OUT. I'll follow the file's existing style: reuse the shared field parameters (_NAME, _USERNAME, _CRG_COM_ID) where they exist, and use local DbParameter variables for the paging ones. I'll also add parameters in the procedure's declared order so the result doesn't depend on whether the connector binds by name or by position.

I considered adding optional arguments to these public methods so callers could page or filter. That would change the public API and widen this fix for no current caller, so the unused inputs stay null. I also considered changing the procedures to give their new arguments defaults, but MySQL procedure parameters can't have defaults, so the callers have to change.

Passing NULL only gives the old behaviour if the procedures treat a NULL filter as "no filter". If a null P_PAGE_SIZE were read as LIMIT NULL or a zero page size, callers would get no rows back. I need to read the procedure bodies to confirm that NULL paging means unpaged and a NULL name or username means unfiltered. The username lookup sends a null company ID, so it should return a user's groups across all companies, as it did before. The group loader also passes a null company, so the group ID alone must still identify its rows. There may be other call sites of these procedures elsewhere in the DAL with the same short parameter lists, and those need a look too.

The integration test that already sets up user GRP_USER_A in group GRP_Members for company 4402 is the natural place to pin this down. After the membership exists, constructing the collection with the group ID should give exactly one row, with USERNAME GRP_USER_A. GetGroupUsers(groupId, 4402) should return one data row whose USERNAME column is GRP_USER_A. GetUserGroups("GRP_USER_A") should return one row whose NAME column is GRP_Members. Asserting exactly one row in each case also catches null filters that widen the result set.